The login check currently tests the old role names Administrator, Maintainer, Operator and View. The authorization roles are being renamed across the model, so the check no longer lines up with them. Login must still accept exactly the four logon-capable levels under their new names.

Right now, once the connection succeeds, the login code calls GcIsInRoleProvider.SetAuthorizationLevel. It sets authorized only when the returned role is one of Administrator, Maintainer, Operator or View. Any other role rejects the login, and the comment says only these four may log on. The AuthorizationRoles naming is moving to ConfigureRole, MaintainRole, OperateRole and PublicRole. Elsewhere Unknown becomes Undefined, and GcUser's object rules use ConfigureRole. This check has to follow that naming, or it stops compiling or stops matching.

I keep the same four-way equality test and the same rejection of every other value, Undefined included. I just map each old name to its counterpart. I don't switch to a range or ordering comparison, because the enum's ordering should probably not be relied on. A test should check that each of the four new roles authorizes and that Undefined does not.